The playback control code and a few manager classes still depend on the TelsaFen.BaseDataModel namespaces only for a handful of shared types: the record control codes and the system message plumbing. That keeps the BaseDataModel assembly tied to modules that otherwise do not need it. We want these modules to build without that dependency. Reading the playback position and seeking must keep working exactly as they do now.

In the playback wrapper, the position query and the seek both pass a DEVICE_RECORD_CONTROLCODE value to LocalSdk.PlayBackControl, using DEVICE_RECORD_POS and DEVICE_RECORD_SEEK. The file pulls that enum in through the TelsaFen.BaseDataModel.VideoServerDataModel using. I want to drop that using, so the members have to resolve to the enum definition that is reachable without it. That definition probably names them kRCC_PLAYTIME and kRCC_SEEK. I'm not adding a second copy of the enum under the old names: one definition is less likely to drift from the SDK. I still need to confirm that the numeric values of kRCC_PLAYTIME and kRCC_SEEK equal the old DEVICE_RECORD_POS and DEVICE_RECORD_SEEK values, because the native side only sees the UInt32.

The odd return conventions stay as they are. The position call treats a non-zero return as success, and seek treats 0 as success. The existing comment documents this, and I leave it alone.

The system message helper, with ShowMsg, ShowServerConnect and the InsertSystemMsg event, moves into TelsaFen.Common. That lets the other files that only needed it drop their BaseDataModel usings too. One manager file also loses the RightManagement and Template model usings. Every file that referenced those namespaces still needs a check so nothing stops compiling.

A test should confirm that the position query and the seek send the same control code values as before. It should also confirm that the success/failure interpretation of each call is unchanged.